In GetSchemaScript, the schema script dataset is declared as a plain DataSet and then cast back to SchemaScript before it is handed to dbManager. The cast is noise and hides the real type. The method should read plainly and behave exactly as it does now.

Right now GetSchemaScript builds a new SchemaScript, stores it in a variable typed as DataSet, and immediately casts it back to SchemaScript so it can assign dbManager.SchemaScript. The cast can never fail, since the object was just created as a SchemaScript. It only obscures what the variable holds and would need revisiting if the code around it changed. Typing the local as SchemaScript removes the cast, and the assignment becomes direct.

I'm keeping the method's return type as DataSet, so callers see no difference. Presumably the variable is returned later, which still works by implicit upcast, but I'll confirm further down the method that nothing depends on it being typed as DataSet. Behaviour is unchanged, so no new test is needed. At most, an existing test could check that dbManager.SchemaScript is the same instance GetSchemaScript returns.